In the session detail view model, two local variable names mislead readers. The score-bar marker code calls its clamped score "pct", as if it were a percentage, but it holds a score capped at the top of the 0–8 scale. The prior-selection summary code calls the current culture "cultureN", and the trailing "N" has no clear meaning. Please rename both so the names say what the values are. This is a readability cleanup only: the marker position, the headline text and the detail strings must come out exactly as they do now.

The marker-offset code takes a score and caps it at a constant scaleMax of 8.0, storing the result in a local named pct. It divides pct by scaleMax, multiplies by the 240 px barWidth and subtracts 2 px of slack. If that comes out below zero it holds the margin at 0. The comments already give worked examples: a score of 4 gives 118 px, and a score of 10 is clamped to 8 and gives 238 px. So pct never holds a percentage. It holds the score, capped. The name makes a reader expect a value from 0 to 100 or 0 to 1, which invites a wrong "fix" to the division later.

The prior-selection summary reads CultureInfo.CurrentCulture into cultureN. It then passes that to every string.Format call: the headline format, the window-days part, the median-quality part, and the weak-steady-state, too-old, workload-mismatch and no-data parts. The "N" suffix is unclear. It could be read as "numeric" or as a sign that several culture variables exist, and neither is true. There is only one culture in play, so "culture" is the honest name.

I am choosing plain renames, clampedScore and culture, and not a larger restructure. Pulling the clamp out into Math.Min, or lifting the culture into a field, would change code shape in a change meant to carry no risk. Renaming inside the method body keeps the behaviour the same expression for expression. Both are method locals, so no callers, bindings or other files are affected. I need to update every use inside each method. For the score, that is the declaration and the single use in the fillablePx expression. For the culture, that is the declaration and all seven string.Format calls. I should also check that neither new name clashes with an existing local or parameter in those methods. "culture" in particular could already be in use somewhere in that scope, and the compiler will tell me if it is.

There are no edge cases beyond what exists today. A score above 8 still clamps, a score of 0 still gives a raw −2 px that is held at 0, and the comments stay accurate. The formatting order and the " · " joining are untouched.

For tests, any existing tests on this view model should pass unchanged. If coverage is thin, a small check is worth pinning down. It should assert the margin for scores of 0, 4 and 10, giving 0, 118 and 238 px. It should also assert that a sample selection result produces the same headline and parts under a fixed culture, so the rename is proven to have changed nothing.